When a new bar arrives, the Alligator's three lines get a newest point that differs from what the full recalculation gives for the same bar, at least for exponential-type averages. Live and reloaded charts therefore disagree. Each newly appended point should equal the last value of the full calculation, as other moving-average-based indicators should too.

Right now the incremental update builds fSeries1, fSeries2 and fSeries3 from only the last m_nAverangingPeriod1/2/3 bars. It runs CMathematics.CalculateMA over that short slice and keeps its final element as the newest point of each line. For a simple average this window is enough. An exponential or smoothed average, though, carries weight from the whole history, so starting it fresh on a period-long slice gives a different value than the full series does. When there are fewer bars than a period, the start index also goes negative. I want all three series to start at index 0, so the last element of the average is the same number CalculateData would produce. An alternative is to carry the previous average forward and update it recursively, but that needs per-type state and would duplicate logic inside CalculateMA. Recomputing costs linear time per new bar, which I accept in exchange for one source of truth.

Indexing with [Count - 1] still relies on CalculateMA returning one value per input element. Because the start is now 0, the slice always matches the full data length. The same windowing appears in the MA and MACD-style indicators, so those need the same fix. There, the signal line should also use m_nType, and the MA's m_fYShift should be applied as in CalculateData. A test should build a chart from known closes, add the Alligator with an exponential type, append one candle, and check that each line's new point equals the last value of a full recalculation.